In the test level, the mermaid's player detection sphere has a radius of 20, but NPCManager works with a radius of 150. Creatures and items are placed and tested against a range the game never uses. The test level should detect the player at the real game radius so that detection behaviour matches the game.

The level builder currently gives the "PlayerDetectionSphere" child of the mermaid a Sphere of 20. The layout comment says the clusters sit far enough apart that this sphere meets one thing at a time. NPCManager names 150 as the radius, so the test level is exercising a range the game never uses. I'll set the sphere to 150 rather than shrink anything on the manager side, because the test level is meant to mirror the game. Cloning NPCManager's value into this line isn't ideal, but the comment will record where it comes from.

A sphere of 150 will touch several neighbours at once with the current spacing. So the challenge areas and item rows move from a spacing of 100 to 200. The asked items and the dolphin, octopus and turtle move out along x to 250-unit steps, and the header comment is updated. Some tests also need new positions. The "out of reach" spot changes from z 100 to -10, and the ally swim gets more joystick time, from 30 to 50. The tests should still show that each ally moves, and that the jelly and the health HUD stay still once the player has left.